ChatInput.BytesToString carries its own copy of the logic that turns null-terminated UTF-8 byte arrays into strings. The project already has a shared converter for this. Chat text should be decoded by that one common routine, so that all received strings decode the same way and a fix lands in one place.

Today BytesToString returns an empty string for a null array. Otherwise it finds the first zero byte with Array.IndexOf, or takes the whole length if there is none, and decodes that prefix with Encoding.UTF8. This is general byte-to-string handling sitting in a chat MonoBehaviour, and it is the only reason the file imports System.Text. I'll make BytesToString a thin wrapper that forwards to Converter.Bytes2String. I'm keeping the public static method instead of removing it, because callers probably still use ChatInput.BytesToString and this keeps them unchanged. After that, the System.Text using is no longer needed. This is the same kind of cleanup as GlobalMethod.CreateEffectAnimation now calling DeleteEffectAnimation instead of its inline Find/Destroy.

The risk is a difference in behaviour. I still need to check that Converter.Bytes2String also returns an empty string for null, stops at the first 0 byte, and decodes as UTF-8 and not as some other encoding. If it differs, chat text could come out garbled or carry trailing NULs. A test should pin down four cases: a null array gives empty, an array with no terminator gives the full text, text after an embedded zero is dropped, and multibyte characters such as Chinese come through intact.